The desktop project (namespace telvitia) has build problems or warnings from stale using directives. They point at PharmacyManagement namespaces that nothing uses, or that may no longer resolve. The wanted outcome is a clean build with each file importing only what it actually needs. This keeps the code readable and the build free of avoidable errors and noise.

Across many forms in the telvitia namespace, the using lists still import namespaces such as PharmacyManagement.Domain.Commercial, Domain.Entities, Application.Services.* and Infrastructure.Persistence.Repositories. The code in those files probably no longer refers to them, so they are dead imports at best. At worst they name namespaces the compiler cannot find. In this file the Domain.Commercial import goes. The refundSplitOrigin field is typed with a global:: qualifier as global::AccountingService.CommercialReturnPaymentOrigin, and I want the plain AccountingService.CommercialReturnPaymentOrigin form. That form keeps working only if no other reachable AccountingService shadows the global one. Dropping the import does not change that, so I still need to check the name resolves to the type the field expects.

I prefer pruning the directives over adding aliases or extern references, because aliases would keep dead dependencies alive. The main edge case is any file that still quietly needs a dropped namespace for an extension method or a type, such as CommercialSalesReturnRequest or CommercialReturnPendingStore here. The test is simple: the whole solution builds with no unresolved names, and the sales-return form still loads and sets up a pending refund as it does now.